The REST bridge wrapper class has small style inconsistencies that make it harder to read and maintain. One `Get` overload names its parameter `inURI` while every other method uses `inUri`. The Get, Put, Delete and Post overloads that take an argument dictionary each store the low-level call's result in a throwaway local before wrapping it in a `BRGResultInfo`. I want the class tidied so the naming is consistent and these wrappers read uniformly. Behaviour must stay exactly the same, so nothing that relies on these methods is affected.

Today the class has a family of convenience overloads. `Get(string inURI)` forwards to `Get(inURI, null)`. The overloads that take an `inArguments` dictionary build a URI with `GetUri(inUri, inArguments)` and pass it to a lower-level `Get`, `Put`, `Delete` or `Post`, optionally with a `JsonBase` or a form-member dictionary. Each stores the result in a local `lResult`, then returns `new BRGResultInfo(this, lResult)`. The local serves no purpose: it is used once, right away, and never inspected or logged. The single-argument `Get` also spells its parameter `inURI`, while every neighbouring method uses `inUri`.

My plan is to inline the call into the `BRGResultInfo` constructor argument for all six wrappers: Get, both Put variants, Delete and both Post variants. I will also rename the `Get` parameter to `inUri`. I considered going further, for example expression-bodied members or a shared helper that takes a delegate and wraps the result. A helper would add indirection for one-line methods, and expression bodies would clash with the block-bodied style and separator comments used throughout the file. So I am keeping the block bodies and only removing the temporary.

Inlining keeps the order of evaluation. `GetUri` still runs first, then the lower-level call, then the constructor receives `this` and the result. Overload resolution should not change either, because the inner call still receives the same argument types as before. That resolution probably targets members taking the `GetUri` result, which still need a look, but the types passed are identical. Renaming a parameter is invisible to positional callers. It would break only a caller using a named argument `inURI:`, so I will search the project for that before renaming. I expect nothing else needs to change.

Since no behaviour should change, a test should pin down that each wrapper still returns a `BRGResultInfo` built from the expected request. In particular, `Get(uri)` should behave exactly like `Get(uri, null)`. Each Put and Post variant should still route to the JSON or form-member path matching its argument type. A successful build plus any existing round-trip tests against a stub endpoint should be enough to confirm this.